Several menu scripts use vague or misleading local names: a generic `val` for the stored language choice, numbered copies like `levelName2`, and unlock counters whose names don't say what they count. Rename them so the menu logic reads clearly, with no change in behaviour.

In MenuManager, the `language` PlayerPrefs value is read into a local called `val` in two places: during startup, where 0 picks "English" for `Localization.instance.currentLanguage`, and in the logo update, where 0 picks `enLogoSprite`. The name says nothing about what the integer means, so I'm renaming both to `lang`. Each is a separate local in its own scope, so the renames can't collide. The key string, the comparison with 0 and the branches stay exactly as they are.

This is part of a wider naming pass. In CheckLevelMenu, the previous level's key and star count become `previousLevelName` and `previousLevelStars`. In CheckRegionMenu, the counters become `levelsWithStars` and `totalStars`, and the flag becomes `lastRegion`. Nothing about behaviour should change. The check is that the project compiles and the menus still show the same language, logo and lock states.